CheckFileSignature's signature check can be swapped at runtime through a writable static delegate that only a unit test uses. The bridge should always run the real Authenticode verification, and the test that depends on swapping the check should no longer exist.

Today the file-signature handler in the IO bridge does not call VerifyAuthenticodeSignature directly. It calls the internal static SignatureCheck, which defaults to that method. The only thing that reassigns it is the IoFileTests case MissingSignerSubjectKeepsThePublisherDefault. That test swaps in a lambda that records the subject pattern, then asserts that a call without a signer subject passes "CN=Example Publisher Ltd". Production code therefore carries a mutable global purely for testing, and any code could replace the check. I'll have the handler call VerifyAuthenticodeSignature directly and delete the field and that test together, since the test cannot compile without the field.

The catch is coverage. Nothing will pin the default publisher subject any more. If that default matters, a later test probably needs another route, for example a Windows-only run against a signed fixture, or factoring out pattern selection as a pure function. I'll check that no other test or caller references SignatureCheck. The neighbouring log test in IoFileTests stays as it is.